On prestige, the rune reward should be collected the same explicit way as the game's other non-hero rewards, rather than depending on whatever defaults the reward routine happens to have. Other code also needs a grouped name for the boss session mode that always matches the existing boss mode value.

Prestige computes the new runes from calcRunePoint using the wave reached before mGameData.prestige() resets progress. It then calls collectRewards(9, newRunePoint + currentRune) with only two arguments, so the reward id and the boolean flag come from defaults. In the milestone path, that flag is what separates hero bonus rewards (false) from everything else (true), and collectRewards is gaining trailing parameters. I want the rune call to say -1 and true outright, so it probably keeps treating runes as an ordinary reward if a default shifts. The ordering around prestige must not change. A test should check that prestige credits exactly newRunePoint + currentRune runes through the normal path and still adds one rage stock.

For the mode name, I'm adding a small nested holder whose Session constant is defined as GAME_MODE_BOSS, not a new literal. That gives callers a grouped name while keeping one source of truth, so the two can never drift. A check that they compare equal is cheap.